The SoundManager's PlaySound call has been reworked and no longer takes a pooling option, so the bouncing knife's spawn and hit sound calls no longer compile. The knife should build again and keep playing both sounds as before.

Right now BouncingKnifeBehaviour calls PlaySound twice with isPooled: true. The first call is in Start, for weaponSound at volume 0.8 in the SFX category. The second is on collision, for onHitSound, and it fires for any new collider, not only enemies. PlaySound no longer accepts isPooled. Pooling is probably decided inside the SoundManager now, so both calls are compile errors. The fix is to drop that named argument and keep everything else. The SFX category, the 0.8 volume and the null checks all stay, and so does the order: the hit sound still plays before the enemy tag checks.

I could add a compatibility overload that still takes isPooled, but that would keep a flag that does nothing, so I'm updating the callers instead. Other callers need the same cleanup. ShockTrapTrigger also drops isPooled. Impact, ShadowAssault and DartHammer lose randomPitch. Wolf's loop becomes isLooping, DashBurst's whichCategory becomes category, and LevelingStat and HintSystem now pass a category explicitly. A test should check that the project compiles, that the knife plays its spawn sound at 0.8 volume, and that the hit sound plays once for each new collider.